Clicking the Insert button in the property tools panel ignores the entry the user picked in the Inventor list. Insert always takes the selection from the document list instead. Insert should use whichever list the user most recently selected an entry in, the same way double-clicking an entry already does. Without that, users cannot insert Inventor properties with the button.

Today the Insert button's click handler calls InsertSelected with ActiveControl as ListBox, and falls back to m_documentList. The trouble is that by the time Click fires, the button itself has focus, so ActiveControl is the button (or possibly a container) and never the list box. The cast yields null, and the insert always reads from m_documentList even when the user chose something in m_inventorList. Double-click works because it captures its own list in the closure.

I'll track the intent explicitly with a mutable m_lastSelectedList field. It gets set from a SelectedIndexChanged handler attached in the same list-construction method that wires DoubleClick, so both lists get it. I'll only update it when SelectedIndex >= 0. That way, clearing a selection, or a programmatic reset that drops the index to -1, doesn't wipe out the user's last real choice. The button then uses m_lastSelectedList and keeps m_documentList as the fallback when nothing has been selected yet. I'm not going to track focus with Enter/Leave, because selection is what expresses the user's intent. One remaining edge case: if the remembered list later loses its selection, InsertSelected gets a list with no selected item, so I need to check that it handles that gracefully. A test should select an item in the Inventor list, click Insert, and confirm the Inventor entry is inserted. It should then select in the document list and confirm the switch back.